The formation-choosing popup throws a null reference when it is closed, or when Choose is pressed, before any formation has been picked. Closing it or pressing Choose with nothing selected should just close the popup quietly, with no error and no handler call.

In GeneralsChooseFormPopup, the close path clears mCurValue.isSelecte so the shared formationListData item loses its highlight. OnClickChoose compares mCurValue.formation.id with mGlobalModel.currentFormId before it fires eventHandler. Both read mCurValue without checking it. When the popup opens with no current selection, mCurValue is probably still null until the user taps an entry, so either path throws. I could give mCurValue a default when the popup opens, but that would silently choose a formation and could fire the handler the user never asked for.

A plain null guard in each place is the smaller fix. On close, there is nothing to clear, and the popup still goes through PopupManager.RemovePopup. On Choose, a null value now takes the same path as choosing the formation already in use, so no handler is called. I still need to check that this path also closes the popup. Tests should open the popup with no selection and check that closing it and pressing Choose both work without an exception, and that with nothing chosen eventHandler is not invoked.